The ad control misbehaves in several error and edge cases. A malformed XAML ad throws on the UI thread instead of quietly hiding the ad. Ad requests report width and height the wrong way round. A GPS location without accuracy makes request building throw. Keywords or text containing quotes or backslashes produce broken JSON, and so do decimal numbers on devices whose culture uses a comma. A failed connection, with no HTTP response at all, crashes the refresh handler. Each of these should degrade gracefully, so that a bad ad, odd input or a dead network never takes the host app down.

When the ad HTML starts with the XAML marker, the control hands a delegate to the Dispatcher. That delegate parses the markup with XamlReader.Load, runs the engine scripts, binds events and swaps the element into XamlDisplayControl. Nothing guards it. A malformed or unexpected payload throws inside a dispatcher callback, where the code that set up the call can no longer catch it, so it probably surfaces as an unhandled exception in the host app. I want the whole body wrapped so that any failure there calls Disable(source). That reuses the existing hide path rather than inventing a second one, and a bad creative just leaves the ad hidden.

The disabling method checks that source is _CurrentWorkflow, then sets AdAvailable = false on whatever thread it was called from, and only then dispatches the visibility changes. Now that it is called from inside a dispatcher callback, and probably from download callbacks on background threads too, I want the flag set inside the same BeginInvoke as the visibility changes. AdAvailable is probably bound or raises change notification, so it belongs on the UI thread, and it should flip at the same moment the controls collapse.

Request building has two plain mistakes. The JSON sets w from this.Height and h from this.Width, so the server gets the dimensions swapped; they need to map straight across. The uule branch builds the radius by calling .Value on a nullable double that is null whenever the location has no Accuracy, which throws InvalidOperationException. GetValueOrDefault gives a radius of 0 in that case, which is a reasonable "unknown" and keeps the latitude and longitude. The lat/lng casts themselves stay as they are.

ConvertObjectToJson wraps strings in quotes without escaping them. A keyword or location description containing a double quote or a backslash ends the JSON string early. I need to escape backslashes first and then quotes, in both the string[] branch and the plain string branch; doing them in the other order would double-escape the backslashes added for the quotes. The fallback branch formats values with the current culture, so a double such as utc_offset comes out with a comma on many European devices and breaks the object. Passing CultureInfo.InvariantCulture there fixes that. The nested anonymous-object branch and the TimeSpan branch keep their current formatting. Control characters such as newlines are still not escaped. Keywords with those are unlikely, but they are worth noting.

The other half of this work is in DownloadHelper. When a connection is refused or times out there is no response, and the helper now calls the handler with a null response instead of returning silently, so that blocking callers resume. That means every handler must accept null. In this control, the callback passed to DownloadUrl for _BaseUrl reads Response.StatusCode directly, so it needs a null check before the status test, and a null response then falls through to the same non-OK handling. The resource manager gets the same treatment on its side. Any other DownloadUrl callers in the project still need a look for the same assumption.

For tests, the helper side already has a refusing-port case. For this control I would pin down the JSON builder: a keyword containing a quote and a backslash should round-trip through a real JSON parser, and utc_offset should use a dot under a comma-decimal culture such as de-DE. I would also check that w equals the control's width and h its height, and that a GPS location with null Accuracy builds without throwing. The XAML failure path is harder to drive, but feeding malformed markup after the marker should leave the ad hidden with no exception escaping.